Poker cards in the platform card class expose only their raw `suit` and `rank`, so every game and UI script has to compare enums by hand to ask simple questions such as "is this a heart?", "is this an ace?" or "is this a face card?". Cards also have no way to record which dealer card their background art and animation come from.

Today the card type holds a `Suit` and a `Rank` with private setters and nothing else in this area. Callers that need to know whether a card is an ace have to remember that both `Rank.Ace` and `Rank.LowAce` count, and face-card checks get spelled out again wherever they are needed. I want read-only boolean properties: one per suit, one per rank, plus `IsFace` covering Jack, Queen and King. `IsAce` must treat `LowAce` as an ace too, so an ace moved to low position for a wheel straight still reads as an ace. A poker deck has no jokers, so `IsJoker` just returns false. It stays in for the sake of a uniform card-query surface, probably for code that also handles other decks. I'm adding computed properties rather than storing flags, so they can never drift from `suit` and `rank`.

For the background I'm adding a small `DealerCard` class that carries an `AnimationFileName`, and a settable `DealerCard` property on the card that is null by default. UI code, likely alongside the new `ToggleProperties(bool)` helper, can then choose the art. Tests should check that both ace ranks report `IsAce`, that `IsFace` is true only for J/Q/K and false for Ten, that each suit flag matches exactly one suit, that `IsJoker` is always false, and that `DealerCard` starts as null.